In the MOBA match, an AI that runs low on health should fall back to the nearest live tower of its own side and heal there. Today it does not pick its own side's tower reliably. In the level, each side's faction is set on the tower's character, but the retreat sequence checks the tower's own faction. An AI can end up with no save point, or head for the wrong tower. It should always retreat to, and heal only at, its own side's nearest live tower.

The retreat sequence has a private static helper, GetCloserSavePoint. It scans the world root for every TowerComponent and keeps those where tower.Faction equals the character's faction and the tower is not dead. It orders them by squared distance to the character and returns the first one's TowerCharacter. Both the per-run lookup during a retreat and the MustRetreat start check call it. The weak spot is the faction test. In MobaMatch.level the faction sits on each tower's character, so comparing against the TowerComponent's own Faction probably misses the right tower. If the component's faction is unset or different, the AI either logs "No Save point" or chooses a tower that is not its side's.

I'll move the lookup onto CharacterComponent as an instance method and compare tower.TowerCharacter.Faction instead. "Where do I retreat to" is a question about the character, and other code could then reuse it instead of repeating a private LINQ query in the sequence. The dead check goes first, so dead towers are dropped before their character is touched. Whether every live tower has a non-null TowerCharacter still needs a look, because the new filter dereferences it. Both call sites in the sequence switch to character.GetCloserSavePoint(), and the System.Linq using goes away. The Init doc comment is currently stacked above the helper's comment, so I'll put it back above Init.

The test should load the level and spawn a low-health knight on red's faction between the two towers. It should wait for IsRetreating and then place the AI on blue's tower, which is nearer but not its side's. There, IsHealing must stay false. Once the AI is moved onto red's tower, IsHealing must come true.